Three status reports in the communication layer are wrong. A special-mode activation that ends in the ProgrammingTerminated state is announced to listeners as a successful completion. The reset of monitoring data always reports success, even when the operation failed. A device-info scan that finishes immediately can leave the caller blocked for the full 20-second timeout. The result may then be read as a failure, which ends the caller's scan loops. Listeners and callers need accurate outcomes and prompt results.

I am looking at three separate faults. In the ECG state handler, ECGStates.ProgrammingTerminated currently raises RaiseLuminaireProgrammingComplete, and a comment states this is intentional. A terminated activation did not finish, though, so the UI and any follow-up logic get a false success. I will raise RaiseLuminaireProgrammingFailed on that branch and rewrite the comment to match. Subscribers to the failure event should probably be checked to confirm they handle this case sensibly.

MonitoringDataMPCPage_ProcessCompleted receives a status flag and discards it, always passing true to RaiseResetMonitoringDataStatus. The fix is to pass status through unchanged.

The scan method has an ordering problem. It calls ScanDeviceInfo and only then resets scanInformationReceivedEvent. If ECGDevice_ECGScanCompleted runs synchronously, or on another thread before that reset, the signal is wiped out. The wait then runs for its full 20 seconds and returns false, which ends the caller's scan loops. I will move the Reset ahead of both ScanDeviceInfo calls, after the ECGScanCompleted handler is re-subscribed, so any completion after that point stays signalled. The alternative is to keep the order and check some completed flag after the call. That would add state, whereas the usual reset-before-start pattern solves it directly. One edge case remains: a stale completion from an earlier scan that arrives between the reset and the start could still satisfy the wait early, and that is worth a look.

Tests should cover three things. A ProgrammingTerminated state should raise only the failed event. A false process status should reach RaiseResetMonitoringDataStatus as false. A fake device that raises ECGScanCompleted synchronously inside ScanDeviceInfo should let the wait return true without timing out.